The player-level/statistics view no longer builds against the current animation and view-model code. Its show animation still passes the easing function under the old `easing:` argument name, but the animation helpers now take it as `ease:`. The view also writes out `MatchSolitaire.ViewModel.LocalizableString` in full on every localized header and label, which is noisy and out of step with the other views. I want the view to compile again, keep the same scale-in animation, and read like its sibling views.

When the view shows, it calls `ScaleFrom` to scale from zero to one over 250 ms, sets `Visible` in the start callback, and passes a `CubicEase` with `EaseOut` as the named argument `easing:`. The animation helpers now name that parameter `ease:`. Other views are being moved to `ease:` alongside this one, for example in calls to `TranslateToDelta` and `ScaleTo`. Named arguments bind by name, so this call breaks the build. The fix is to rename the argument. Passing it by position would depend on the parameter order, and the named form is clearer.

The localized strings for RANK, PERFECT GAMES, WORLD RECORDS, NEXT PLAYER LEVEL, PREVIOUS PLAYER LEVEL and TIED all spell out the full namespace of `LocalizableString`. The file is inside `MatchSolitaire.View`, and other views call `LocalizableString.Localize` directly. So I'll use the short name. It probably resolves through a `using MatchSolitaire.ViewModel` directive, since the enclosing `MatchSolitaire.View` namespace does not contain `MatchSolitaire.ViewModel`. I still need to check that the file has such a directive, and that no other `LocalizableString` type in an imported namespace would make the short name ambiguous. If either is a problem, I'll add the `using` or keep the qualification.

Nothing should change at runtime: the keys, the ease and the timing stay exactly the same. The main check is that the project builds. A quick manual look should confirm the panel still scales in with the same ease and shows the same localized headers, including "TIED" when the difference from the previous level is zero.